The CxResumen report factory must keep compiling and keep taking the Mivonex user model (UsuarioDbMivonex) as its user parameter. Today it names that type by the short form Usuarios, which is fragile once other code or a test project exposes another Usuarios. The report's behaviour must not change.

The primary constructor of CxResumenFactory takes its user as Usuarios.UsuarioDbMivonex and hands it to ReporteFechaFactoryBase. That short prefix only works because the compiler searches up the enclosing namespaces until it reaches PribeBex.Base.Modelos.Mivonex.Usuarios. There is also an entity class PribeBex.DataContext.Mivonex.EntitiesSecurity.Usuarios, and one of the new test helpers writes that one out in full. Anything that brings another Usuarios closer in scope would make the name ambiguous or point it at the wrong type. So I am qualifying the parameter as Mivonex.Usuarios.UsuarioDbMivonex. That anchors it at the Mivonex level without adding a using that could clash with the entity class.

While I am here I am dropping the static imports of Globals, CalendarioHelper and FormatoHelper. They look unused, and each one widens what a short name can bind to. I still need to check that nothing else in the file calls a helper from them.

A test should confirm that the project builds. It should also confirm the factory can be built with an authenticated UsuarioDbMivonex and still produces the same report for a date range.